The drawing code for the bottom-of-screen buttons on this screen is cluttered with explicit float casts. They wrap the screen resolution components when the Exit ("Menu") and Start button positions and the round-counter string position are built, and they wrap the button textures' Width and Height when the draw origins are built. The casts add nothing, because these values already become floats where they are used, and they make these long draw calls hard to read and edit. I want the redundant casts gone so the layout code reads plainly. Every button and label must draw exactly where it does now, at every zoom level.

Right now exitPos, startPos and stringPos are built from SaveLoadComponent.screenResolution.X and .Y, each with an explicit (float) in front. X is multiplied by 0.45f, 0.55f or 0.5f. From Y the code subtracts 150 or 183 times SaveLoadComponent.zoomLevel. The Draw calls for Btn_ExitTexture and Btn_StartTexture centre the sprite by passing new Vector2((float)Width, (float)Height) * 0.5f as the origin. None of these casts changes a value. Multiplying by a float literal or subtracting a float product already promotes the operand. The Vector2 constructor takes floats, so integer Width and Height convert implicitly. The casts are only noise.

I'll drop the casts in place and keep every expression and operand as it is: the same multipliers, the same 150 and 183 offsets, and the same zoomLevel scaling. I'll leave the DrawString offsets for "Menu" and "Start" and the colours alone. I'd rather not pull the repeated screenResolution-times-fraction pattern into a helper. That would be a larger refactor with its own naming and placement decisions. The goal here is readability with zero behavioural risk, and a plain cast removal gets that. The same cleanup is happening in neighbouring screen and menu files, so the style stays consistent across the project.

The edge case to watch is integer arithmetic. If removing a cast ever left an integer division or an int-only expression, the result could silently change. In these lines every cast operand is either multiplied by a float literal, has a float product subtracted from it, or is passed straight to a float parameter. So the evaluated values are the same as before. If screenResolution turned out to hold doubles rather than ints, dropping the cast would stop it compiling rather than change behaviour. The compiler would catch that, so I still need to confirm its type when I build.

There is no logic to unit test. What matters is that the buttons and the centred round counter land on the same pixels. I'd check that the project builds without new warnings. Then I'd compare the end-of-round screen at a couple of resolutions and zoom levels against how it rendered before, confirming that the Exit and Start buttons, their labels and the round number sit in the same places.